Under Mono, double-clicking the floating window does not show or hide the main window, and right-clicking it does not open the context menu. Both work on Windows. The same mouse actions should work on Mono too, so the app behaves the same on every platform.

The window procedure handles non-client messages. It returns 2 (HTCAPTION, so the window can be dragged), toggles MainFrm visibility on WM_NCLBUTTONDBLCLK (0x00A3), and shows cmsRightMenu at Cursor.Position on WM_NCRBUTTONDOWN (0x00A4). On Windows, hit-testing as caption turns client clicks into these NC messages, and CS_DBLCLKS from CreateParams makes the double-click get reported. Mono's WinForms probably doesn't do that translation, so it delivers the client-area messages instead: WM_LBUTTONDBLCLK (0x0203) and WM_RBUTTONDOWN (0x0204). Those never reach our handlers.

The simplest fix is to add those two codes as extra case labels that fall through to the existing handlers. That keeps one code path and one place that owns the behavior. Overriding OnMouseDoubleClick/OnMouseDown would split the logic across two mechanisms. I should also check that the form raises no other MouseDown handling that these now pre-empt, since the handler returns early without calling base. On Windows, the NC path still fires instead, so a double trigger is unlikely. A test should cover toggling and the menu under both message codes.